The test story fixture can only build stories numbered 1..n with no holes, so no test can cover a story whose chapter numbering has a gap. Tests need a way to leave a chosen number empty, so that inserting chapters and renumbering past such a gap get exercised.

Right now `Story` takes one "name|rtf" entry per chapter. It splits each entry on '|' and posts it with numchap set to its position plus one. An empty entry can't express "no chapter here": splitting "" yields a single element, so reading `c[1]` throws. The simplest convention is to let an empty entry mean "skip this number". The loop index still advances, so every later chapter keeps the number its position implies. I prefer this to a separate list of missing numbers, because the position-equals-number rule stays intact and a test reads exactly like the numbering it builds. I'll update the doc comment to say so.

The gap matters because the code that shifts later chapters up looks them up number by number. It will need to pass over a number whose lookup returns nothing instead of indexing into an empty result. The add-chapter test should build chapters 1, 2 and 4. After inserting at 2, it should pin down that the names land on 1, 2, 3 and 5, that number 4 stays empty, and that the chapter count becomes 5.